After the MAME list is updated and the game list cache is rebuilt, the list that the page was showing is lost, so picking a game afterwards (for example Galaga's page and Play This Game) does not work. The page should keep its list through a rebuild, and the cache file should still hold every working game.

GameList.Games is the shown list, GameList.i, under another name. The rebuild step assigns a fresh 50001-entry array to GameList.Games before it saves GameList.i into `shown`. So `shown` captures that new, empty array and not the page's list. After BuildGameList, putting `shown` back restores the empty array. Setting GameList.Games to null once the cache is written then leaves the shown list null. The cache file comes out wrong too, because it is written from GameList.Games after the empty array is put back. The page suffers as well.

I will save GameList.i first and drop the allocation, since BuildGameList's GameList.Clear() already starts a new list. I will keep the built array in a local before restoring the page's list, write the cache from that local, and stop nulling GameList.Games, because doing so would wipe the restored list. SourceFiles and listInfoLines still get reset as before. When the build fails, the page's list is already back. The MAME test should update the list, then press ENTER twice to run Galaga through the stub. It should check the stub's logged command line and that TimesPlayed is 1 in data.db3.